Code that records undo entries and closes the details panel calls the undo manager and the details view through unclear, inconsistent names such as KwF, DoIt, DoUndoable and uUR. Callers should use one clear, readable name for each operation, so the planning and drawing code reads plainly and is easier to maintain.

In this file, AddPoint registers its undoable command through QvxApp.UndoManager.KwF, passing MarkEx, WhatsChanging.Mark and a callback. The callback restores MarkEx from the first marked item of the restored selection, and the cast leaves it null if that item is not a RouteEx. Later, the else branch closes the details view with _details.uUR() before it reads the route's default profile. Sibling planners and the draw tools reach the same undo operation under several different names: KwF, DoIt and DoUndoable. I am moving every caller to UndoManager.Add and calling the details close CloseDetails. The map call l8z elsewhere becomes AddSelectionNow.

This is a pure rename, so the arguments, the callbacks and the order of calls stay exactly as they are. The undo entry is still registered before the point is added, and the details view is still closed before the profile lookup. Any remaining callers of the old names need a look so the build stays consistent. A test should pin down that undoing an added point still restores MarkEx from the restored selection.